The visitor "been here" pre-action cannot work today: it asks the visitors manager for a visitor's most recent visit and then expects to record a return visit, but the manager offers neither operation. Returning visitors should be found by their latest visit, with removed visits ignored unless asked for, and a confirmed return should be marked as a return visit checked in now.

UpdateVisitorBeenHerePreAction already awaits visitorsManager.SelectLast(request, false) and treats a null entity as "no earlier visit, skip the stage check". It also needs a way to mark the visitor as having been here. The manager class ends after the image-saving method and has neither, so I am adding both to the class and to its interface. SelectLast builds a Select over galmeliocrm_visitors with all columns, applies the request's filter when there is one, and adds statusid = 1 unless includeInactive. It then orders by createddate DESC NULLS LAST with visitorid DESC as a tie-break and takes LIMIT 1. That way "last" is deterministic even when rows lack a created date or share one. I copy the single row into an ExpandoObject, mapping DBNull to null, and return a success response whose Result stays null when nothing matches, which is the contract the pre-action relies on.

UpdateVisitorBeenHere sets visittype to the return-visitor value, and checkindate and lastupdateddate to DateTime.Now, for the given visitorid. Because the interface method returns void, I block on Db.ExecuteAsync. entityName and templateId go unused for now. The enum with ReturnVisitor = 1 matches what check-in of a known visitor already writes. The pre-action's Filter assignments must become Filter(...) calls. Tests should pin that a visitor in another stage gets CanContinue false and a null checkindate, and that a missing host reports "Visitor and HostedBy information is missing".